The gas expansion factor setup screen's detail view model is named DetailContentVM1, and the trailing "1" makes it look like a stray duplicate or a leftover. Give it a clean name and update the setup view model so the code reads clearly and still builds.

GasExpansionFactorSetupVM holds a DetailContentVM1 field and exposes it through the ContentVM property. The property creates the instance lazily with the context's CultureID, so it is available before the view first binds. The class itself holds the two expansion-factor coefficients as text and implements IDataErrorInfo. Its name ends in "1" for no clear reason, so I am renaming the class and its constructor to DetailContentVM. Here I only change the field type, the property type and the constructor call. The lazy-creation logic and the ContentVM property name stay exactly as they are.

Because the public property keeps its name, XAML bindings to ContentVM should still resolve. I still need to search for other references to DetailContentVM1 in code, XAML DataTemplates (DataType), and resource keys. I also need to confirm that no DetailContentVM already exists in this namespace, since that would collide. A test should build the setup VM, read ContentVM, and check that it is non-null, has the expected type, and is the same instance on repeated reads.